If the folder in the search dialog is gone by the time Search is pressed, for example deleted after Browse picked it, the search never finishes. The progress bar keeps spinning and Stop stays visible. A missing folder should end the search cleanly, like any other unreadable folder.

Right now btnSearch_Click switches progressBar1 to Marquee and shows label3 and btnStop. Then it calls Directory.GetDirectories(txtbPath.Text) before the try block. For a missing folder that call throws out of the handler, so the reset at the end never runs. The root file listing inside the try would fail the same way, but the empty catch already handles it. The simplest fix is to move the folder listing into the try, just before GetAlldirectories. That way a missing or unreadable root lands in the same catch, and the handler always reaches the code that restores Continuous and hides Stop. While I'm in there, I also disable btnSearch for the length of a run.

The test sits in the existing dialog test, after the first listing. It points txtbPath at a subfolder of the test directory that doesn't exist and invokes the handler. With the fix it returns without throwing, and it should leave progressBar1.Style at Continuous. The rest of the test (chkbAll, the grid, OK) then still runs on the same dialog.